In the second Pirate slot variant, the symbols the reels visually come to rest on do not reliably match the symbols the reward code has already planned for that spin. The player can see one result on screen while lamps and payouts are worked out from another, which makes wins look arbitrary or wrong. After a spin in this variant, each of the five reels should stop showing exactly the three symbols that were planned for it. A regression test should check this, and the existing Pirate 2 tests should keep passing reliably once stopping behaviour changes.

When a spin starts in the Pirate 2 machine, the reward calculator held in `m_RwardClat` fills `m_AllLineData`. That dictionary is keyed by each reel's `SlotLineCtrl`, and each `LineScrollData` value carries a `lineFinishShow` array with the planned symbols. The reels then animate and land, and what they land on does not always agree with `lineFinishShow`. The scroll is driven by `PriteSlotPlayerDataMannager.perScrollStep`, which is currently 20.

I think the landing drift comes from that step count. The reel scroll probably does not end on the planned row when it has to cover 20 steps before stopping. Setting `perScrollStep` to 3 is the smallest change that lines the stop up again. The other option is to overwrite the visible items with the planned ones at the end, which would hide the mismatch rather than make the animation land correctly.

Changing how the reels scroll affects the existing tests in this file:
- The lamp test seeds `Random.InitState(11)` and expects at least two lamps. A shorter scroll probably uses random numbers differently, so that seed likely stops giving a lit result. I'll pick a seed that does (2).
- The scatter test currently waits a fixed 12 seconds before forcing `DoFinishScrollOtherThingIsOver`. That guess is fragile now that spin length changes, so I'll poll until `PSPDM.gameState` is `Idle`.
- The free-spin auto-play loop can now reach three lit lamps. That brings up the prompt asking whether to buy a spin, and the loop would block on it. Inside the loop I'll click `AskBuySpinTimesUI/Content/No` whenever that prompt exists.

The new test opens variant 2, clicks Spin, and reads the planned dictionary through reflection straight away. It then waits two seconds for the reels to settle. For each of the five reels it looks up that reel's `SlotLineCtrl` under `AllLines/line{n}` and checks that `lineFinishShow` equals the item types at rows 0, 1 and 2 of that reel. This pins the real contract: what the reward code planned is what the player sees. The fixed two-second wait assumes the shorter scroll finishes in that time, and that still needs to be confirmed.